When a player claims a finished daily mission or achievement in the missions popup, the server credits the reward. The top bar still shows the old gold and diamond balances until something else refreshes it. After a successful claim, the top bar should show the new balances straight away.

The reward callback in PopUpMission currently redraws the page with ShowPage when the request succeeds and the popup still exists. Nothing else happens. The balances the server has just changed are not fetched again, so MBTopInfomation keeps showing stale numbers. The fix is to re-request user info after a successful claim and then call RefreshMoney on the top bar. I would rather fetch from the server than add the reward amount locally, because the server's figures are authoritative and a reward may not be plain gold.

The request should outlive the popup, since the player may close it before the answer arrives. So I run the coroutine on MBNetworkHTTP rather than on the popup. For the same reason the refresh has to run even when `this` is gone, which means splitting the existing check: bail out on failure, redraw only if the popup is alive, and refresh either way. MBTopInfomation.Instance may be null, so I guard it. Passing null as the NetResponse to RequestFuncUserInfo still needs checking. A test should claim a completed daily mission, then assert the gold shown in the top bar changes and the server marks the mission as rewarded.